The guest tree in this user control groups night-detail guests under one header row per reservation. Header rows use the reservation id as their key, and guest rows use the guest id, so the two can collide. When they do, guests attach to the wrong parent or the tree misbuilds. Each reservation header must be uniquely identifiable so that every guest nests under its own reservation.

Today the loop over the distinct RezId values builds a MusteriMi header with ParentId -1 and sets its Id to the reservation id. The guest rows produced by the join get Id from gecmus.Id and ParentId from gclm.Rez.Id. Reservation ids and guest ids come from different id spaces but land in the same key column of one flat list. So a guest whose id equals some reservation id is indistinguishable from that header. The tree then probably links children to the guest instead of the reservation, or loops.

I want header keys in a space that guest ids can never reach. Offsetting by a large constant would only make a collision less likely. Mapping the reservation id to -id - 1 puts every header key at -1 or below, assuming guest ids are positive. That assumption is probably safe for identity columns, but it is worth confirming. The -1 also matters. A plain negation would turn reservation id 1 into -1, the root ParentId. With -id - 1, header keys start at -2 and never equal the root marker.

The guest ParentId needs the identical transform, or the children orphan. Rez.Id may be nullable, so I convert it the same way the header loop does. I also need to check whether anything reads a header's Id back as a reservation id, such as click handlers or navigation. A test should cover a guest id that equals a reservation id, plus reservation id 1.